The Android plugin's JNI wrappers leak local references. Each call creates a class reference and usually a Java string and never frees them. Repeated calls, especially from a loop or on a long-lived native thread, can overflow the local reference table and crash the app. Every wrapper should release what it creates.

In this file, two static wrappers each take a page string. Each one looks up its class with AndroidJNI.FindClass and builds a Java string with AndroidJNI.NewStringUTF(page). It then returns the result of CallStaticBooleanMethod directly, so neither local reference is ever freed. Unity's main thread probably does not pop a JNI frame between calls, so these references pile up over time. The fix is to keep the boolean in a local, call DeleteLocalRef on args[0].l and on klassName, and then return. Using the same pattern as the other plugin files keeps the code consistent. Wrapping each call in PushLocalFrame/PopLocalFrame would also work, but it is heavier than needed for two references.

The method ID is not a reference, so it needs no cleanup. If an exception leaves before the call returns, the references still leak, and I accept that here. The other wrappers with the same pattern already get the same treatment. A useful test calls each method many thousands of times in a loop and checks that the reference table does not overflow.